There is no direct way to get the smallest matrix range that covers two given ranges. Callers who need a combined bounding range must work out the row and column minima and maxima by hand each time, which is tedious and easy to get wrong. A single extension call should do it.

The MatrixRange extensions already offer helpers such as OrderedRandomPositions and a transpose-style method that swaps rows and columns. Nothing combines two ranges, though. I'll add a Union extension that builds a new MatrixRange from the minimum of Row1 and Column1 and the maximum of Row2 and Column2 across both inputs. This is a bounding box and not a set union, because a range must stay rectangular, so the doc comment calls it the smallest range holding both. Taking the minima and maxima per coordinate means the order of the arguments never matters.

The method assumes each input has Row1 ≤ Row2 and Column1 ≤ Column2. I still need to check whether the MatrixRange constructor enforces that. Tests should cover disjoint ranges, ranges where one contains the other (the result is the larger one), overlapping ranges, and swapped argument order giving the same result. Callers that compute this by hand today can probably switch to the new method.